The fireworks table on the map markers panel does not reflect or store anything. It has eight rows, one per marker number, each with a projectile-type choice and an explosion tick box. Picking a colour or loading a map does not show what each marker of that colour is set to, and changing a choice or tick box does not reach the marker. I want the table to show the real settings of the selected colour's markers. Edits should be saved onto the matching marker. Rows without a marker, and every row while no map is loaded, should show no fire and no explosion.

Right now the panel only lays out its fireworks controls: it generates the vertical header text for buttonProjectileTarget, buttonNone and buttonExplosion, and nothing ties the eight rows to actual markers. The markers themselves carry the data natively as m_eFireworksState and m_bFireworksExplosion behind MapMarkerShape.NativeInstance, and MapMarkerPanelGeneric.GetMarkerShape can look a marker up by colour and number. So the missing piece is a two-way bridge between the grid and those native fields.

For the read side I want one routine that walks marker numbers 0 to 7. It asks for the marker of GetSelectedColour() only when m_bIsPanelActive is set. It starts each row at FIREWORKS_MARKER_STATE_NONE and false, and overwrites those from the native marker if one exists. Then it checks the matching radio button via GetProjectileTypeSetterRadioButton and sets the tick box via GetExplosionSetterCheckBox. I prefer reading the markers fresh every time over keeping a managed copy of the table. A copy would go stale whenever the colour changes, a marker is deleted or a map is swapped. The native struct is the only place the values are saved anyway. The catch is that setting Checked from code raises the same change events the user's clicks do. So I wrap the refresh in a guard field, m_bIsUpdatingMarkerTable, which I need to declare. Both write handlers bail out while it is set.

For the write side, the radio handler has to ignore the button that is being cleared. Its CheckedChanged fires too, and acting on it would store the wrong state. So it only proceeds when the sender is checked, the panel is active and no refresh is running. It then maps the button back to a number and a state with GetMarkerNumberFromRadioButton and GetMarkerStateFromRadioButton. The tick box path is simpler and just copies Checked across. Both quietly do nothing if the marker does not exist. I should confirm that those mapping helpers cover all eight rows. The two usings for LocalisationDialog and SceneObjectsRegister are probably not needed by this file, so I can drop them if it still builds.

Beyond this, the refresh has to be called wherever the shown data can change: colour selection, panel activation and deactivation, and marker creation or destruction. The handlers need wiring to the controls' CheckedChanged events. A test should pin down several things. Switching colour shows that colour's values. A refresh never writes back to a marker. Only the newly checked radio button stores a state. Rows with no marker, or no loaded scene, display none and unticked.